When the example runner plays a step file through a friend room, its output shows nothing about the avatars in the room's hall. It does not show where each avatar stands, whether it is idle or moving, or whether its name plate is up. So a script cannot check that the hall behaves right. The runner should print each avatar's state as it changes, with its position and whether its name plate shows.

Today the runner program subscribes to the Host's events and prints a tagged line for each one. The events cover the log, texts, numbers, gauges, the OnGUI texts and scene loads. Nothing reports the hall avatars, so a friend room visit prints nothing about them. Host now raises hallAvatarState with the avatar and the name of its state (idle or move). It scans the HallAvatar objects each frame and raises the event only when the state name differs from the one last told, so I don't need any de-duplication of my own in the runner. All I need here is a handler that prints an "[avatar]" line with the avatar's name, the state and transform.position. I register it alongside the gauge handler.

For the name plate, I look up the HUD through HUDManager.GetHUD with the avatar's memberData.userID. I count it as shown only when the plate is non-null and its gameObject is activeInHierarchy. A missing plate prints as "hidden" rather than throwing. The header comment needs a line about the new output too. A test should walk into a friend room and expect one line per avatar on its first state. It should then expect a new line only when the state changes, with a position and the plate visibility in it.